On the terminal lesson plans grid, changing what is listed does not return the user to page one. Say someone is on page two and then types a search or picks another class, section, group, subject or exam type. The grid keeps asking for page two of the new results. This can show the wrong slice, or show nothing at all when the new set has fewer pages. Any change to the search text or to one of these filters should list the first page of the matching plans, and the page count should reflect the new total.

Right now each grid filter handler on TerminalLessonPlansComponent only writes its own value into TerminalLessonPlanFilter and then refreshes. The handlers are OnGridSectionChangedAsync, OnGridGroupChangedAsync, OnGridSubjectChangedAsync, OnExamTypeChangedAsync, the class handler and the search handler. None of them touch PageNumber. The filter object lasts across paging, so whatever page the user moved to stays in the request. The search path sets GlobalSearch straight away and then debounces the call to RefreshLessonPlansAsync. Its existing comment says it does this so that whichever refresh runs reads the latest text.

The cause is simple. Narrowing the result set changes its total, and a page number chosen against the old total means nothing against the new one. For example, if Mathematics has three plans at ten a page, there is only one page. Asking for page two of that returns an empty list. That is exactly the confusing state users land in.

I'll reset PageNumber to 1 in each handler, next to the line that assigns the filter value and before any refresh. For search, the reset goes beside the GlobalSearch assignment and outside the debounce callback. That follows the same "set the filter at once" idea, so a debounced refresh, or one started some other way, never pairs new text with an old page. I could instead reset the page inside RefreshLessonPlansAsync. But the paging control probably goes through that same refresh to move between pages, and resetting there would break pagination. Watching for changes in the filter object would be more indirect than the handlers that already own each change. Putting the reset in each handler keeps the rule local and easy to read.

There are some edge cases. Typing several characters quickly resets the page on every keystroke, which does no harm because the value is the same each time. The class change also shows spinners and probably reloads the dependent dropdowns. The page reset belongs with the ClassId assignment so the refresh inside its try block sees it. Paging itself must not be touched, because only filter changes should reset the page. I still need to check whether any other handler in the partial class writes to the filter, such as a date or status filter if one exists, and whether it needs the same treatment.

The test should run the real flow through bUnit with stubbed services, ten plans a page and a total of 25. It clicks page "2" and waits for "2 of 3 pages". Then it types "Lesson" into the Search input and waits past the debounce until the last GetTerminalLessonPlansAsync call carries that GlobalSearch. It asserts that this call's PageNumber is 1 and that the markup reads "1 of 3 pages" for a total of 21. Next it goes back to page two and picks Mathematics from the Subject dropdown, with the stub now returning three plans with a total of 3. It expects "1 of 1 pages" and a last filter of SubjectId 5 and PageNumber 1.

That test covers search and subject. Section, group, class and exam type get the same one-line fix, and they could get similar tests later if the rendering of their dropdowns is easy to drive. The assertions read the recorded filter argument rather than only the markup. That pins down what is actually sent to the server, which is the real contract.